In the ObnoLia filigree code, a few locals get declared at the top of a block and assigned much later. In two filler-adjusting branches, `moveSide` is pre-initialised to `Constants.MoveSide.Nothing` and then immediately overwritten by the result of `AdjustFillerHeights`. In `RefreshShapes`, `result` is declared well before its only assignment. The dead initial values and the separated declarations make the code harder to read and trip "unused assignment" analyzer warnings. I'd like each of these variables declared where it first gets a real value, with no change in behaviour.

In both filler branches, the code first declares `moveSide` and sets it to `Constants.MoveSide.Nothing`. It then sets up the coordinate system and looking direction, computes intersection points, and copies them into `finalResult`. Only after that does it assign `moveSide` from `FiligreeGeometry.AdjustFillerHeights`. Nothing reads `moveSide` in between, so the `Nothing` value is never used and only makes a reader wonder whether some path depends on it. `RefreshShapes` has the same pattern: `List<Point> result` is declared before the null check on `shapeStructList` and the plane setup, and is first assigned from `GetShapeFromShapeStructListByShapeGroupIndex`.

My fix is to fold each declaration into its first real assignment. I'm doing this rather than keeping the early declaration and removing only the initialiser. The values are only meaningful after the call, and declaring them at that point narrows their scope. It also lets the compiler catch any future read that comes before the assignment. Before moving `moveSide`, I have to confirm it isn't read inside a branch or loop between the old and new declaration points and isn't used outside the enclosing `if`. From what I can see it is only consumed afterwards, around the `modifyBeam` and `ContourPlate` handling.

For `result`, the early `return` when `shapeStructList` is null never touched the variable, so moving its declaration down has no effect on that path. Nothing else needs to change, because the types, calls and control flow all stay the same. A test only needs to confirm that behaviour is unchanged. The fillers should end up with the same `moveSide` outcome and adjusted heights for beam and contour-plate inputs. `RefreshShapes` should still return early on a null list and produce the same shapes otherwise.